The diving-level tests have no shared way to load a level at a chosen water depth or to hold a key over several frames. Each test repeats the scene setup and frame stepping by hand. New surface, catch, harpoon and diver tests need both, so the setup should live once in the test helper.

The static Game helper already wraps the engine for tests. It settles the engine, reports the loaded scene, and checks printed lines and shown objects. What it lacks is a one-call way to put the diver in a level with water at a known height. Many tests depend on that height: surface switching, staying above the water, the arrow returning above the water, and equipment speeds. So I'm adding Level(water, level = "1green"). It loads the scene, moves "water_bottom" to the given y, runs one frame so the scripts pick up the water, and returns "diver". The default keeps most calls short, while the surface test can ask for "1blue".

I'm also adding Hold(key, frames). Engine.Hold only registers the key, and the tests want the game advanced by exactly that many frames, for example 90 frames of D turning the diver 90 degrees. Keeping the stepping in Hold makes the per-frame rates explicit in the assertions. The tests should pin those rates: turn, swim, rise, pitch, and arrow flight of 3 units a frame.